Today the AUTOCOMPLETE section of Welririx8.config can only set the service URL, the minimum characters and the result limit. Admins need a way to set how indices are searched, and to choose which component monikers' tables are indexed, whether each one is searched, and which columns each index holds.

The config class for the autocomplete section serializes three XML attributes: serviceUrl, minChars and maxResults. The new search code needs more than that. The config manager filters the index nodes to the enabled ones and reads a behavior, and it takes each moniker's index fields from its node. When a moniker has no node, or its node has no fields, it falls back to the moniker's IdColumn or Key. So I'll add a behavior attribute of the IndexBehavior enum, defaulting to Lucene, and a repeated IndexNode element. Each node carries a moniker, an enabled flag that defaults to true, and a comma-separated fields string.

I'm using a list of XmlElement entries rather than a wrapper collection element, which keeps the config flat. Fields stays a plain string because the manager splits it. A test should check that a config with no nodes still deserializes to an empty list and the default behavior, and that a node with enabled="false" is left out of the enabled nodes.